In MenuOpponentsNetworkView, the helper that toggles renderers and colliders across a view's hierarchy is named as if it only deactivates them. It is also called with true to enable them, so readers get misled. Give it a name that says it sets the enabled state in either direction.

SetActiveRecursively passes its bool straight into DeactiveRendererAndCollider, which checks for a Renderer and a collider on the given GameObject, applies the value, and then recurses into every child transform so the whole subtree ends up in the same state. When SetActiveRecursively is called with true, the helper switches things on, which is the opposite of what "Deactive" suggests. The name is also misspelled. A name like SetRendererAndColliderEnabled matches both the bool parameter and the two-way behaviour.

This is a pure rename with no change in behaviour. Because the method is private, I only need to update the outer call in SetActiveRecursively and the recursive call inside the loop. The comments above the method still describe why objects get hidden, so they can stay. Nothing new needs testing. The existing show and hide behaviour should simply stay exactly as it is.